The colour balancing in the match-3 colour controller has two bugs. Roulette selection can return an index equal to the number of colours when float rounding leaves the random value above zero, which is not a valid colour. Separately, the cap factor counts every coloured orb on the board instead of only orbs of the requested colour, so per-colour help and handicap do not respond to that colour's actual frequency. Both should be fixed.

In the selection loop, `rand` is reduced by each entry of `m_currentBalance`, and the loop breaks when it drops to zero or below. If rounding in the normalised weights leaves `rand` slightly positive after the last weight, the loop runs out and `result` ends at `Count`, one past the last valid colour. I would rather not add a check after the loop. I'll stop iterating at `Count - 1`, so any leftover falls to the last colour, which is the natural owner of the leftover probability mass. The edge case is a single colour: the loop body never runs and `result` is 0, which is correct. I'll update the comment to match.

In `GetCapFactor`, `colorOrbsCount` is incremented for any orb whose colour `IsSpecifiedColor()`, even though the `color` parameter implies a per-colour ratio. I'll also require `(int)field.Orb.Color == color`, and reword the summary and inline comment to match. The empty-board divide by zero is still there, so it is worth a look elsewhere. Tests should cover two cases. First, weights whose sum leaves `rand` slightly positive must still return the last index. Second, a board mixing colours must give a ratio for one colour that ignores orbs of the others.